SyntenyTrackSelection still refers to a TrackType.NONE member, but the track type enum's naming is being aligned with the rest of the codebase. The empty selection and the null-track case should use the enum's "unknown" value, so the struct compiles against the updated enum and stays consistent.

Right now SyntenyTrackSelection.EMPTY is built with NumId.INVALID_ID, null names and TrackType.NONE. The constructor's null-track branch also sets TrackName to null and TrackType to TrackType.NONE, and its comment says a null track gives the same track fields as EMPTY. The project is renaming shared identifiers: exceptions become QualaraException, CrsUtil becomes QualaraUtil, and MatchCriteria members become NONE and ACCESSION. Under that renaming the track type enum's placeholder member is probably now Unknown, so NONE no longer fits.

I only need to swap NONE for Unknown in both places. Doing them together keeps the invariant the comment promises, that a null track equals EMPTY in its track fields. Equality depends on that, so a test should build a selection with a null track and check that its track fields equal EMPTY's. I still need to search for other uses of TrackType.NONE elsewhere, since any I miss will fail to compile.